When the game forces the fake defense log in the tutorial flow that requires the player to tap Revenge, the vault still loses the coins from the unwatched attacks. Those scripted attacks should not take the player's real coins, which otherwise look like an unearned loss.

Right now, when an unwatched playback stream is first seen, the code marks it Watched with SetPlaybackStreamStatus and calls _vaultManager.Steal with the summary's CollectedCoinsValue. That runs for every unwatched attack, with no check for whether the attack is part of the staged defense-log explanation. So when MainStoryProvider.PersistentContext.Output.DefenseLogExplanation has ForceToShowFakeDefenseLog set and its Data asks for ForceToTapOnRevenge, the fake attack still takes real coins from the vault.

I'll keep marking the stream Watched either way, so later runs skip it as before. I'll only skip the Steal call when both flags are true. Gating on ForceToShowFakeDefenseLog alone would probably be too broad, because the fake log may also appear in flows where the loss is meant to be real. That part still needs a look. A test should cover both cases. With both flags set, the vault is unchanged and the stream becomes Watched. With either flag false, the coins are stolen exactly once.